A radio button bound to one element of an indexed parameter, such as element 2 of ChannelDisplay, does not update when that element's value changes. It should follow its element the way a non-indexed binding does, including when the change arrives off the UI thread.

In the common control base, setting the UI parameter index calls ConnectISDB(false). That rebinds to the new element but leaves the notification handler on whatever object was connected before. SetParamIdAndIndex connects first and then sets the index, so the handler probably stays on the element or parameter picked at connect time. Changes to element 2 never reach the control. A second problem is that UpdateColorISDBData drops any notification that comes in off the UI thread, where UpdateISDBData re-posts it. I change the index path to ConnectISDB(true) so the handler moves to the new element. I also add an else branch that re-posts through BeginInvoke, matching UpdateISDBData. I prefer that to dropping the call or invoking it synchronously. I also need to fix the two comments that describe the old behaviour.

The test sets element 2 to "OFF" and builds a radio bound to ("ChannelDisplay", 2, "ON"). It asserts the radio starts unchecked. It then sets the element to "ON" from the test thread, off the UI thread, and waits for Checked. That covers both the handler move and the marshalling.